When an async sale query such as the resale purchase max-quantity lookup throws on the pool thread, the error is only logged and the caller's callback never fires. Callers then wait forever. Every such query should always answer its callback, with null when the query fails.

Right now the thread-pool worker casts the state to WaitCallStateVO and the condition to ResalePurchaseMaxqtyQueryConditionVO. It then calls QueryResalePurchaseMaxqtyInfo and passes the result to waitCallStateVO.CallBack. Everything sits inside one try/catch, so if the query throws, control jumps to the catch, the message is logged, and CallBack is skipped. The existing comment admits that async callers get no reply on failure. I want the query failure to become a null response, because callers probably already handle null as "no answer".

I'll wrap only the query call in an inner try/catch. It logs queryEx.Message and sets responseVO to null, and the callback then runs as usual. I keep the outer catch for failed casts and for exceptions thrown by the callback itself. I must not retry the callback, or it could run twice. I'll fix the comment to match. The same pattern applies to the other query workers in the service, such as the trust bill, delivery sure, labelled, resale apply, systime and trade list queries. A test should make the query throw and assert that the callback receives null exactly once.